A resonator filter asked for in band-stop mode comes out as a band-pass. It has its zeros at DC and Fs/2 and its gain taken at the centre. A band-stop resonator should have a notch, with zero gain at the centre frequency. Its poles should match the band-pass resonator of the same Q. Its reported gain should be the pass-band gain on either side of the notch.

Today the resonator branch of MakeFilter always places its two zeros at +1 and −1, whatever the pass mode. It then bisects the pole angle so that the phase at the centre is zero, using a numerator built from those zeros. The Gain getter also checks filterType == Resonator before it looks at kBandStop, so a band-stop resonator reports centerGainValue. So kBandStop is silently treated as a band-pass. For a stop, I want the zeros on the unit circle at exp(±iθ), with θ = 2π·rawAlpha1. The pole tuning, though, must still use the band-pass numerator with zeros at cone and cmone. That way the poles stay the same as the band-pass ones, and the bisection keeps its meaning: with the notch zeros the centre phase would not be a good target. So I build top from cone and cmone directly, and no longer from zPlane.zeros.

In Gain, the kBandStop check has to come first, returning sqrt(dc·hf). The test I plan pins several things. First, the X coefficients at 50 Hz for a 1000 Hz sample rate, which are 1, −2cos θ, 1. Second, that the Y coefficients equal the band-pass ones. Third, zero gain at the centre. Fourth, Gain equals the geometric mean.